The streams form still reads and deletes streams through the generic parameterised helpers, while departments, staff, direct streams and subject lists are moving to the academic-database helpers. Streams should load and delete against the same academic data source, so all these forms work on the same data.

Right now LoadStreams fills the grid with ParamTable("SELECT id, name FROM streams ORDER BY name"). The delete path, after the Connected_Data dialog confirms with f.ok, calls RunParams to remove the row by id. The other forms being updated (Departments, Staff, Direct_Streams, Subject_List) swap those same calls for AcadTable and AcadRun with identical SQL and arguments. If this form keeps the old helpers, it could query a different connection from the others. Direct_Streams, for example, would then read the same streams table through AcadTable while this form edits it through RunParams.

The fix is a one-for-one substitution: same SQL, same @1 parameter, and the Boolean result still gates the "Stream deleted!" message and the reloads via LoadData("streams") and LoadStreams. I would probably not add a wrapper or touch the SQL. Any other ParamTable or RunParams callers left in the project still need a look. A test should confirm that streams list in name order and that a confirmed delete removes the row and refreshes the grid.